Across the address book and event view models, LINQ lambdas name their parameter `itar`. That name is unclear and says nothing about what the element is, so nested lambdas such as `itar`/`it` are hard to read when checking which item is being compared by `Id`. The parameters should carry names that describe the element, such as a contact, a group or a section. Behaviour must not change.

In this group-editing view model, `itar` is used three ways. When the "Contacts" section is built, it is each address-book contact, and an inner `it` tests whether the group already contains that contact's `Id`. In `ContactSelectedCommand` it is an existing member of `_addressBookGroup.Contacts`, compared against the selected `contact`. When saving, it is a section found by the `"group_info"` identifier. One name used for three kinds of element is the whole problem. I'll use `contact` in the Select. The command's own parameter is already called `contact`, so inside the command I'll use `member` for the existing entries, which keeps the two apart. For the section lookup I'll use `section`, matching the nearby `row`. I'm leaving the inner `it` lambdas as they are, since they're short and already clear next to the renamed outer parameter.

Each rename is local to its lambda. I need to be sure no new name collides with a local or captured variable in the same scope, because C# rejects that. The other view models need the same treatment, for example `memberGroup` next to a `group` parameter and `deviceEvent` in the agenda code. Existing tests should pass unchanged, because toggling membership by `Id`, the selection state and the `Name` read from the name row all behave exactly as before. A successful build is the main check.